Loading a level that isn't in the levels asset yet, such as one named by a level button, throws a null reference when the background scene is chosen. It should load with the first world's background. Reloading such a level should log the "Environment settings is not set" error cleanly instead of crashing.

Two places in LevelManager pick the background scene through GetCurrentEnvironmentSettings().BackgroundSceneName. For a level missing from the levels asset, that lookup returns null. The first-time load path, around line 274, already has a local `environment` in scope, probably resolved with a fallback to the first world. It ignores that value and queries GetCurrentEnvironmentSettings() again, so it dereferences null. I'll have it read `environment.BackgroundSceneName`. I won't try to make GetCurrentEnvironmentSettings itself fall back, because other callers may rely on its null result. The reload path near line 79 logs the error and then dereferences null anyway, so I'll return right after logging.

The test boots fresh, builds the level scenes and controllers, and loads world 1 level 9, which isn't in the asset. It steps the engine and asserts that "LevelBackground1/Level_1_9" is loaded with no errors. It then runs ReloadLevelAction and asserts that the logs contain the environment-settings error, with no exception.